The equalizer panel has several faults. Setting LängeReglerdaten to 0 hangs forever instead of throwing. A refused LängeReglerdaten or Eckfrequenzen value still stays in the control after the exception, so the next rebuild works with invalid data. Any rebuild of the scale, for example after resizing or changing Farbe_Scale, throws away the curve the user has set on the handles. The drawing code also creates brushes, pens, fonts and graphics objects without releasing them. Invalid input should fail at once and change nothing, the curve should survive a rebuild, and drawing should stop leaking GDI objects.

Right now the LängeReglerdaten setter first assigns längeReglerdaten and then checks that the value is a power of two by halving a copy while it is even. For 0 that loop never ends, because 0 % 2 is 0 and 0 / 2 stays 0. For other bad values the exception comes too late, because the field already holds the refused length. Eckfrequenzen has the same ordering fault. It keeps the array and sets f_U and f_Max before the range checks, so a call like new[] { 20000, 100 } throws but leaves the broken limits in place.

I want validation to come first and the assignment only after it, in both setters. The other approach is to assign first and restore the old values in a catch. That is more code and easy to get wrong, so I won't do it. In the length setter I work on value directly. I let the loop stop when quotient reaches 0, so 0 leaves the loop as 0 and the existing value < 2 check refuses it. For Eckfrequenzen I check value[1] against the 0..96000 range and then value[0] against 0 and value[1]. An array shorter than two elements fails on indexing before anything is stored. The exception messages stay as they are. The spectrograph and level meter setters get the same check-then-store order, so the controls behave alike.

Skale_erzeugen replaces griffWerte with a fresh array on every rebuild and ends with Reset(), so every handle value set through GriffWerte is lost on a resize or a colour change. I'll keep a reference to the old table before the new one is allocated. At the end I copy back column 1, the handle values, only if the old table exists and has the same Length as the new one. Both tables have two columns, so equal Length means the same number of handles. Column 0 is left as the rebuild computed it. After the copy I call PunkteSetzen, which probably recomputes the handle positions and eq_werte from the values. If the handle count changes, which probably happens when the width changes enough, I can't map old handles to new ones, so I fall back to Reset() as today. Resampling the curve would be possible, but it goes beyond what is asked.

For the leaks, the FillRectangle calls in Skale_erzeugen and in the paint code currently create a SolidBrush or Pen inline and never dispose it. I'll wrap each one in a using. At the end of Skale_erzeugen I dispose BackGraph, Pen_Nullinie, Pen_Scale, Pen_Scale2, Brushschwarz and Font_Schrift. These disposals have to come after the last drawing call on BackGraph. Hintergrund itself must not be disposed, because it becomes BackgroundImage. In the paint method I also dispose p next to dc. It is probably a pen created there, but I need to confirm that p is not shared state before I dispose it.

I also need to check that PunkteSetzen and Reset don't touch BackGraph or the disposed pens, since they now run after the disposal.

The tests should pin down that LängeReglerdaten = 0 throws within a timeout rather than hanging. A refused Eckfrequenzen should leave the getter returning { 0, 22050 }. After a refused length, a resize should still give eq_werte_Werte a length of 2048. For the curve, setting handle 10 to 2, then resizing to 600x225 and changing Farbe_Scale, should keep GriffWerte[10, 1] at 2 and eq_werte_Werte[32] at 2. For the spectrograph, 32 bits should be accepted and 33 refused.